User input containing characters like "&" breaks the Foursquare calls. A tip whose text contains an ampersand comes back truncated. A venue name such as "Square & Compass" cannot be found by search. The query-building helpers don't escape user text at all.

Separately, when a POST such as adding a tip fails with bad credentials, the user should get the same clear "Invalid Username/Password" error that GET calls already give. Right now the failure path seems to assume a JSON error body.

All of these should behave correctly, and the tests should cover these cases.

FoursquareHelper builds query strings and form payloads by formatting raw user text into them. SearchVenues, the findfriends lookups and PostAddTip all do this. An "&" in a tip or search term therefore splits the value into a new parameter, and the server sees only the part before it. I'll route every user-supplied value through a small helper that wraps Uri.EscapeDataString and passes null through. That covers both URL queries and form bodies. I'm choosing this over per-call encoding because it keeps one place to change. While I'm in there, GetHistory takes sinceid but never sends it, so I'll add it to the URL.

On the HttpHelper side, the POST error branch calls JObject.Parse on whatever body comes back. A 401 from the server probably has no JSON body, so it won't yield a clean message. I'll check whether the content starts with the error prefix. If not, I'll throw FoursquareException with "Invalid Username/Password" for Unauthorized and otherwise the status text. GET should also throw on non-OK statuses and return null when there is no response. JsonHelper then needs a null guard before checking Length.

Credentials are base64-encoded through ASCIIEncoding, which mangles non-ASCII characters, so I'll switch to UTF8Encoding. I also noticed that CleanJson strips wrapper roots with Replace("}}", "}"). That corrupts nested objects like a user holding a checkin holding a venue. Removing only the last closing brace is correct there.

The tests should pin down several things:
- A tip containing "&" round-trips through PostAddTip and shows up in nearby tips.
- A venue named with "&" is findable by a lowercase query of that name.
- A tip POST with bad credentials throws "Invalid Username/Password".
- CleanJson keeps nested braces intact.